The rotate-by-Euler-angles action always turns the transform about its own local axes. Callers also need to turn it about the world axes, the way Transform.Rotate does with a Space argument. Without this, world-space turns of an already rotated object come out wrong.

Right now the action builds its target as transform.rotation * Quaternion.Euler(eulerAngles). Post-multiplying applies the offset in the transform's local frame. For an object that is already tilted, a Euler (0, 90, 0) turns it about its own up axis rather than the world's. The fix mirrors Transform.Rotate. I take a Space relativeTo value and keep the existing product for Space.Self. For Space.World I pre-multiply instead, Quaternion.Euler(eulerAngles) * transform.rotation, so the offset is applied in world axes. I'm not converting the angles by hand. The two multiplication orders express exactly the difference between the frames.

The parameter probably needs to default to Space.Self, so existing callers keep their behaviour. The signature and any wrappers or overloads elsewhere still need a look. The lerp loop and final-rotation handling stay as they are. A test should start from a non-identity rotation such as Euler (90, 0, 0) and apply (0, 90, 0) in each space. It should assert that the end rotations differ and match what Transform.Rotate gives for the same inputs. From identity the two spaces must agree.